The symbol width computed for IR encodings is too small for some symbol counts. With five symbols the width comes out as 2 bits, which cannot represent five distinct symbols, while SymbolsHelper gives 3. Both places that build an IrEncodingDesc, including the one that merges two encodings, should produce the width SymbolsHelper would.

Both places that build an IrEncodingDesc compute symbolWidth as Math.Round(Math.Log(symbolCount - 1, 2) + 0.5). The second is the one that unions first.m_symbols with second.m_symbols. The existing comment admits this differs from SymbolsHelper's Ceiling. The cause is .NET's default midpoint rounding, which is to even. When symbolCount - 1 is a power of two, the argument is an exact .5. For 3 symbols, Round(1.5) gives 2, which happens to be right. For 5 symbols, Round(2.5) gives 2, one bit short.

I'll pass MidpointRounding.AwayFromZero to both calls, so 2.5 becomes 3 and 1.5 stays 2. That is the smallest change and keeps the formula the comment already explains. Switching to Ceiling or reusing SymbolsHelper would be an option, but its exact expression isn't in front of me and probably needs a look. I'll rewrite the comment so it no longer describes the old to-even result. Tests should check that 3 symbols give width 2 and 5 give 3. They should also cover another power-of-two-plus-one count such as 9, expecting 4, and confirm that both the direct and merged paths agree.